The dressing-room shelf in Stage02 is built wrongly. Today it sits behind a close-up holding its own closed and open states. Other furniture works that way, but this shelf should work differently. It should open in the room itself, and tapping the opened shelf should show its inside as a close-up, where the toothpaste tube is found. The test harness should match this, because the Stage03 and Stage04 scenes are being added on the shared inn layout.

Right now Inn builds the dressing-room shelf with CloseUp("棚", "脱衣所の棚", …). Tapping 棚 opens that close-up, and 閉じた棚 and 開いた棚 live inside it and both go through OnBgC_Shelf. Stage02Scene puts the toothpaste tube under 開いた棚. So Stage02Tests treats the shelf like the lockers. In the Paste script it taps 閉じた棚. In the furniture loop it checks that after tapping 戻る the close-ups are none and the closed piece is still active.

The layout is changing. 棚 becomes the tappable in the room, toggled by OnBgC_Shelf. 開いた棚 sits in the room, starts inactive, and opens the 脱衣所の棚 close-up through OnBgUpShow. The tube moves under 脱衣所の棚. In the test I can't keep the shelf in the locker loop, because that loop taps 棚 as a way into a close-up. So I take the shelf out of the loop and leave the upper and lower lockers as they are. The Paste path becomes tap 棚, then tap 開いた棚, then tap the tube.

The new check plays tap 棚, tap 開いた棚, tap 戻る. It then asserts that 棚 is active and 開いた棚 is not. After leaving the close-up, the shelf should be back in its closed state in the room. This mirrors the locker assertion that the closed piece is back. I'm inferring that leaving restores the shelf, so I'll confirm how OnBgC_Shelf and the back handler treat the shelfs list before relying on that. The later steps in the test, going downstairs and checking the souvenir box, stay the same.